The UPS sample does not build against the new interop layer, because the enum member it uses for the UPS existence check has a new name. Its two error messages for reading and writing the low battery shutdown time also print an unbalanced parenthesis after the error code. Bring the sample in line with the current interop names and make the error output read correctly.

The sample first asks AdiGetHardwareValue whether a UPS exists. It passes HardwareValue.UPS_Exist. The HardwareValue enum in the interop namespace now names that member UpsExists, with value 2, so the old identifier no longer compiles. I rename the reference and keep the check as it is. The call can succeed and still leave bUps false, so both the return value and the flag must be tested. The numeric value passed to the native call stays 2, so behaviour is the same. UPS_Low_Battery_Shutdown keeps its old name in the enum, so I leave those calls alone. Unifying its naming belongs in the enum and is a separate matter.

The get and set failure paths both format "(error {0}" with no closing parenthesis. I add the ")" in each format string. The argument, AdiGetLastError(), and the return code of 1 stay the same. A test, or at least a build check, should confirm that the file compiles against the new enum. It should also confirm that a forced failure prints a balanced "(error N)" message. The sample probably also needs a using directive for the interop namespace, which I still need to check.